A private dictionary in the tag property objects has an unreadable name, `p8mIhQ9EAXE`. That makes the code that builds common properties, syncs shared values, restores undo state and disposes hard to follow. It should get a descriptive name, with behaviour left exactly as it is.

Today `p8mIhQ9EAXE` maps a property name to the `INotifyPropertyChanged` instance that owns that property. In this file I read that object's property by reflection with `GetProperty(...).GetValue`. Elsewhere the same field is filled while common properties are built, read in `RefreshCommonProperties` and during undo/redo, and cleared on dispose. Nothing is wrong with how it works; the name simply says nothing.

I'm calling it `propertyNotifiers`. That fits its type, and the doc comment already describes its role. It sits next to the `PropertyNotifiers` property and differs only in case. C# is case-sensitive, so this compiles, but I have to keep the two straight. The `this.PropertyNotifiers[...]` lookup in the second block must stay on the property. Every use in the partial class changes together, including the declaration and the comment that names it. There is no behaviour change, so the build and the existing refresh, undo and dispose tests are what need to pass.